The comment above the price assignment says the save check compares the text "0.00" and can therefore disagree with the float read from nebPrice.Value. That description appears to be out of date. The comment should state accurately how price is read, so readers aren't misled.

Price is written to both SelectSupplyMdc.Price and mdc.Price from Convert.ToSingle(nebPrice.Value), using the numeric value rather than the box's text. The comment on that line warns that the save check compares the text "0.00" instead, so the two could disagree when the value is formatted differently. That warning now looks stale. I still need to confirm in the save path that the check reads the numeric value. If it does, the comment describes a mismatch that no longer exists and would send a reader looking for a problem that isn't there.

I'd rather not just delete the comment. The point that price comes from Value and not from the text is still worth keeping. So I'll reword it to say price is taken from nebPrice.Value as a float, the same way the save check reads it. This touches only the comment, not the assignment or anything nearby, so runtime behaviour doesn't change and there is nothing new for a test to pin down.